The bubble motion code in BgBubbleT converts degrees to radians with a hard-coded literal, 0.017453292, in both the initial setup and the respawn path. A comment is needed just to explain what the number means. It is easy to mistype or let drift between copies. Readers should be able to see the conversion at a glance, and the resulting bubble velocities must not change.

Right now BgBubbleT picks a random Angle between 60 and 120 degrees and a random Size between 0.4 and 0.8. It then computes Vy and Vx as MoveSpeed times the sine or cosine of the angle in radians, scaled by Size. The radian conversion is the bare float 0.017453292, repeated in four expressions across two places: the initial spawn and the re-randomisation block further down. The first place carries a comment explaining the magic number. The second has none. Unity already provides Mathf.Deg2Rad for this, so I'll use it everywhere. I prefer that to declaring a private constant in the class, which would only duplicate what the engine gives. With the constant in place, the explanatory part of the comment is redundant. I'll keep only the note that speed scales with size, since that is still useful.

Mathf.Deg2Rad equals π/180. That matches the literal to float precision, so Vy and Vx come out the same. The later logic that flips Vy to be positive, and flips Vx when it has the opposite sign to xPos, behaves as before. There are no edge cases beyond that. A quick check would assert that for Angle 90 and Size 0.5, Vy equals 0.5·MoveSpeed and Vx is approximately zero.